The edit-bookmark dialog, like the other modal windows in the browser, is created on every edit and never disposed. Its handles and resources linger until finalization. Editing a bookmark should release the dialog once it closes, whether the user confirms or cancels.

The edit handler reads the selected item's HistoryItem from its Tag. It builds an EditBookmarkWindow from the record's title, URL and comment and shows it modally with this window as owner. On OK it copies the text boxes into a new HistoryItem, keeps the original Created time, and replaces the entry in BookmarkStorage. The window object is then dropped without Dispose. A form shown with ShowDialog is not disposed when it closes, so each edit leaks a form.

I'll wrap the window in a using block and keep the OK branch inside it. The text boxes have to be read before disposal. Cancel then disposes too. The same pattern belongs in the main window's add-bookmark handler, the Option dialog, and the font and JavaScript sub-dialogs. A test probably can't observe disposal directly. I can at least check that editing still replaces the entry and that cancelling leaves storage unchanged.